The message that goes to the OCX always reports field 1004 as the same fixed timestamp, 2008-02-16 10:56:47, whatever the tick. Consumers therefore get a wrong time for every update. Field 1004 should carry the tick's real time, in the same "yyyy-MM-dd HH:mm:ss" layout, and it should look the same on every machine whatever its regional settings.

The method builds a pipe-delimited string of tag=value pairs from f_objTickerDataInfo: best buy/sell quantities, last trade rate and quantity, weighted average, volume, open interest and more. Every field comes from the tick except 1004, which is the literal "2008-02-16 10:56:47". That looks like a placeholder left from testing. The tick already has a time value, FTTime, so I'll format that instead. I need to confirm FTTime is a DateTime in scope here that holds the tick's time.

I'll keep the exact layout, "yyyy-MM-dd HH:mm:ss", so whatever parses 1004 downstream sees no change in format. Calling ToString() with no format would follow the current culture. Even with an explicit pattern, a culture can change the time separator or the calendar, so I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I use HH and not hh to keep the 24-hour clock. A test should feed in a known FTTime, including an afternoon hour, run it under a non-English culture, and check the exact text of 1004.